When I edit a section in the pipe form, or change the room a section serves, only the section directly upstream gets recalculated. Sections further up toward the boiler keep their old flows and losses. This is worse when a riser sits later in the list than the section it feeds. Every section up to the boiler should show current values after an edit, when the form opens and in the report.

Right now the cell-edit handler calls Prog.CalcTubi(T.IDtuboIn) and refreshes only that row with CaricaTratto(T.IDtuboIn). The room-combo handler runs T.CalcPhLoc, reloads the selected row, then does the same single upstream recalculation. So a change moves up exactly one level. The next section toward the boiler, and anything above it, still shows the old sums. Carica also loads the tubes and sections without computing first, so the grid can open with stale figures. Calling CalcTubi repeatedly from the form would mean following the IDtuboIn chain myself and dealing with list order. Prog.Calcola already computes manifolds first, and I am extending it to push sums up one level per pass across Tratti.Count passes. That covers deep chains and risers listed after their feeders. So the form calls Prog.Calcola and stays simple.

After recomputing, I can't know which rows moved, so I reload every section with CaricaTratto. In the cell-edit path I skip IDtratto because AggiornaTratto still refreshes that row with e.RowIndex. In the combo path I reload all rows, including the selected one. Carica should call Prog.Calcola before loading. The report form also needs to compute before it builds the document. The test should set up two manifolds feeding a main line through a riser listed after it. It then raises one room's load, computes, and checks that the boiler-side section's Mh equals the sum of both manifolds' Mh.